GameServicesManager subscribes an anonymous handler to TutorialController.onTutorialCompleted and never unsubscribes it. The static event can keep calling into a destroyed manager, and subscriptions can pile up when the manager is recreated. The subscription should end when the manager is destroyed.

Right now, when authentication is deferred until the tutorial ends, Start attaches a lambda to the static TutorialController.onTutorialCompleted. This inline lambda is never stored, so it can't be unsubscribed, and nothing tries to. The static event therefore keeps a reference to this component after the GameObject is gone. Each new instance, for example after a scene reload, adds another handler, so one completion could call Init(ProcessAuthentication) several times. I'm switching to a named instance method, OnTutorialCompleted, which calls Init(ProcessAuthentication), and removing it in OnDestroy. I'm fixing ZoomButton, UIManager, CameraManager and AutoZoomDisableInfo the same way.

This does not remove the handler after the first call. While the manager is alive, a second tutorial-completed event would still authenticate again, and I'm updating the comment to say so rather than changing that behaviour. A test should destroy the manager, fire the event, and check that Init does not run. It should also check that a recreated manager authenticates once per event, not once per past instance.